When a player leaves an asynchronous PvP battle from the pause screen, the analytics event always reports "PvPAttack" as the driven type, even when the fight was a revenge. Revenge exits should be reported as "PvPRevange" so arena analytics can tell the two apart.

On quit, the pause screen saves the music and sound slider values and plays the close sound. For AsynchronousPVP combat it then clears the battle id and the revenge id through UILocalStatus.SetBattleId and SetRevengeId, and only after that calls LogArenaLiveEventAnlytics. The existing comment says this plainly: the ids are cleared before logging, so drivenType always comes out as "PvPAttack". The logging routine probably reads the revenge id to choose between attack and revenge, and by then it is already empty.

The fix I want is to call LogArenaLiveEventAnlytics first and clear both ids afterwards, and to rewrite the comment to match. I would rather not pass the revenge id into the logger or keep a copy of it, because the logger already reads this state; changing the order is enough. The LiveEventCombat branch stays as it is. A test should check that a revenge quit logs "PvPRevange", a normal quit logs "PvPAttack", and both ids are empty afterwards.